When a CSV file being imported has an empty line between its data rows, the import should skip that line. It should not report an error for it, and it should not drop the rows around it. Both real rows should still come through, in their original order. This matters because exported or hand-edited files often contain stray blank lines.

The test class already has helpers for this: Setup, Write and Import, which returns the parsed TodokedeModel list plus an error string, and the row fixtures NewHeader, Ippan and Yusen. A blank line between Ippan and Yusen, written as an extra "\r\n", is a case nobody has pinned down yet. The reader might treat it as a malformed row with too few columns and report it, or it might stop reading there. Either way would lose the Yusen row. I still need to look at the CSV reader itself to see which one happens and fix it there. The check I expect to add is to skip lines that are empty, or possibly lines that are only whitespace.

The test should check two things. First, the errors string is exactly empty. Second, the imported YoshikiKbn values come out as "11" then "12", in that order. This confirms that neither row is dropped or duplicated and that order is kept across the gap. Because the test only uses the existing fixtures, no other file needs to change.